The peptide behaviour script is hard to read and maintain. Inside the methods that arrange the peptide parts, turn toward the target frog, move, pick the nearest frog and check for collection, the local variables have meaningless names such as num, num2, vector and vector2. One local even shares its name with its type. Anyone tuning the spacing, torque or targeting has to decode each line first. Please give these locals descriptive names so the logic reads clearly. The game's behaviour must stay exactly the same, including random placement, steering, targeting and collection.

Right now ArrangePeptides picks a random normalized direction and lays pepCount parts along it, from -1.5 to 1.5. Each part sits at the centre of its slot and gets a random nudge of length 0.2. The first slot reuses peptidePart and the other slots are clones, all parented to this transform. TurnTowards applies torque along the cross product of forward and the direction to the frog's head, scaled by the angle and by 0.05. Move either shifts a kinematic body or sets its velocity to the delta divided by Time.deltaTime. The update logic picks the nearest living, started frog strictly inside attractionDistance, steers at a point forwardOffset ahead of its head at three units per frame, and collects once closer than collectionDistance. The logic is fine. It is just unreadable because every local is num, num2, num3, vector, vector2 or vector3, and the loop declares a variable named fjFrogData of type fjFrogData.

So this is purely a renaming job. The names follow what each value is: axis, halfLength and axisStart for the arrangement line, partCount, jitter, offset and part in the loop, torqueFactor, toHead and angle in TurnTowards, nearestDistance, nearestIndex, frog and distance in the search, and aimPoint, aimDistance and direction near collection. Reusing the name axis in ArrangePeptides and TurnTowards is fine because both are locals in separate methods.

I am tempted to tidy the expressions too, for example rewriting !(distance >= nearestDistance) as distance < nearestDistance, or -base.transform.position + aimPoint as a plain subtraction. I'll leave those forms alone. The negated comparison behaves differently from a plain less-than when a distance is NaN, and reordering vector arithmetic can shift float results slightly. The goal is zero behaviour change, so only names move.

Two small simplifications are exactly equivalent, and I'll take them. First, (float)pepCount * 1f is just the float conversion, so the multiply goes. Second, Move copies deltaPosition into a local and never changes either one. Vector3 is a value type, so using the parameter directly is identical.

The order of UnityEngine.Random calls must not change. That means three calls for the axis, then three jitter calls per loop iteration. Keeping that order means seeded runs still place parts in the same spots. The existing comments quote concrete numbers, such as the -1.29 first-slot position and the three-units-per-frame note. Those still hold, since no constant changes.

The renames touch only locals, so there is nothing to update outside this class. For checking, I'd pin down equivalence. With a fixed Random seed, ArrangePeptides should produce the same part positions and parent them the same way. TurnTowards should apply the same torque for a given pose. Move should still set velocity to deltaPosition / Time.deltaTime on a non-kinematic body and shift a kinematic one directly. The nearest-frog search should still ignore a frog at exactly attractionDistance, and on a tie it should keep the earlier index. Collection should still not fire at exactly collectionDistance.